Radio buttons on a Handy form do not behave like check boxes when scripts read or write their value. Reading returns the label text, not the selected state, and writing cannot select or clear them. Scripts need to get and set a radio button's checked state as a boolean.

In the GET_VALUE case, the wrapper looks up the control by name on the HandyForm. If the control is a CheckBox, it returns Checked; for anything else it falls through to control.Text. A RadioButton therefore hands back its caption, which is useless for deciding which option is selected. SET_VALUE has the same gap. Only CheckBox gets a boolean assignment, and a radio button probably ends up in whatever text-assignment branch comes later, which would overwrite its label instead of selecting it.

RadioButton and CheckBox both derive from ButtonBase, but ButtonBase has no Checked property, so matching on a common base does not work. The simplest fix is a separate RadioButton branch beside the CheckBox one in both cases. On set, the value is cast straight to bool, just as for check boxes, so a non-boolean value still fails the same way. Setting one radio to true lets WinForms clear its siblings in the same group. A test should read the state of a form with a selected radio, set another radio to true, and confirm the first one reads false.